Loading an entity by IdServices gives different results depending on whether the stored-procedure path or the dynamic path is used. The stored-procedure path does not reliably load by IdServices. Both paths should return the same rows for a given IdServices value.

Right now LoadByIdServicesStoredProcedure builds an esParameters set with "IdServices" and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. No procedure exists that loads by IdServices, so whatever comes back depends on how the primary-key procedure treats a parameter it was not written for. It probably errors, ignores the parameter, or matches on the wrong column. I could write a dedicated stored procedure, but that means a database change and another script to keep in sync. The sibling method LoadByIdServicesDynamic already runs the correct filtered query, so the simplest consistent fix is to have the stored-procedure variant delegate to it and update the summary comment to say so.

The method keeps its bool return, so callers should not notice any change. A test should load by an IdServices value that differs from the primary key, checking matching rows and the no-match case, and confirm that both paths return the same result.